Cancelling a full zip export of a version partway through can leave the output zip destroyed or half-written. A cancelled export should throw an OperationCanceledException and leave any zip already at the target path exactly as it was. Otherwise a user who cancels loses a good earlier export.

The exporter's AddFile helper creates an archive entry and copies the source file into it without checking the cancellation token first. A cancel therefore may not be noticed until some later await, if at all, and the archive keeps being written. I'll add a ThrowIfCancellationRequested at the top of AddFile so each file is a cancellation point. I still need to confirm how ExportFullZipAsync opens its output. If it writes straight into the target path, a cancel would still truncate the old zip, and I would need to write to a temporary file and move it into place only on success.

The test should pin down the user-visible promise. I'll seed a minimal version folder and a pre-existing target whose contents are "old". Then I'll call ExportFullZipAsync with an already-cancelled token and assert two things: it throws some OperationCanceledException (ThrowsAnyAsync, because a TaskCanceledException is also acceptable), and the target still reads "old".